The service tests are not reliable. Mono keeps the current user's registry under the home directory, and every process of that user shares it. The paths the tests write there can be overwritten by another run of the same tests. The cloud address is pushed only into the test process, so the apps it launches may not reach the fake cloud server. StartApp decides which app is new by comparing peer ids, and a new app can take the id of one that is still leaving, so it is never recognised. The tests should isolate their state and identify joined apps reliably.

Today the fixture constructor sets the host app identity and the working folder first. Only then does it create the CloudServer, add the user, start it and assign its Url to amazon.lib.Web.EvvirelDomain. That field lives only in the test process. The apps StartApp launches with mono are separate processes and never see it. The registry has a similar problem. Mono keeps the user's keys in a store under the home directory, so everything the tests write there is visible to every other process of the user, including a parallel run of these tests. One run can read paths that another run wrote.

For the registry I want each run to have its own store. Mono's KeyHandler keeps the location in a private static field, user_store. I'll look it up by reflection and point it at a "registry" directory beside Program, so the test build owns that state. The lookup uses null-conditional access, and the value is set only if the field exists. On a runtime without that type or field, nothing happens and the fixture still starts. Whether the launched apps, which run from the same directory, pick up the same store probably needs a look.

For the cloud address, setting a static in this process cannot reach child processes. Apps started with UseShellExecute false inherit the environment, though. So I'll set EVVIREL_CLOUD_URL to cloud.Url and let both this process and the apps read it. That means starting the cloud server before anything that might read the setting, so the creation moves up to just after the registry store setup, ahead of the host app identity and the working folder. I still need to confirm the apps' startup code actually reads that variable.

StartApp takes a snapshot of the peer ids of apps of the given type, then waits for an app whose id is not in that snapshot. When a previous app of that type is still leaving, the new one can reuse its id and the wait runs until timeout. I'd rather not compare ids at all. I'll subscribe to Me.ActionOnConnected before starting the process, so no join can be missed. The handler keeps only AppMirrorClient instances whose config.type matches and puts them in a BlockingCollection. A TryTake with Wait then yields the first app of that type to join. Adding and removing the handler happens under lock on ServiceClient.Singleton, on the assumption that the event fires under that lock; that needs checking. The handler has to be removed whether or not the wait succeeds. The timeout message drops the "mine" list because the id snapshot no longer exists, and keeps the port, the router's peers and the process output.

Other tests that lean on timing need the same treatment. The lock test should wait for the lock and the request to be signalled instead of sleeping. The fake import schedule can move to two seconds so the restart shows up clearly. A test should pin down that StartApp returns the right mirror when apps of the same type are started one after another while an earlier one is exiting. It should also pin down that a launched app talks to the fake cloud server.